The method that seeds the two system schedule items (the "Double" and "Occupied" entries) uses names that mislead. The list of ids it finds in the database is called `actionIds`, though it has nothing to do with actions. Each new record is called `dbe`, which says nothing about what it holds. Someone reading the seeding logic should see at once that it checks which system items already exist and adds the missing ones. The names should say that, and the behaviour must stay exactly the same.

The seeding method runs one query on `EmployeeScheduleItems` that selects the ids matching either `GuidConstants.DoubleAssignmentGuid` or `GuidConstants.OccupiedGuid`. For each of the two fixed ids not in that result, it builds an `EmployeeScheduleItemRecord` with `IsSystem = true` and zero hours and adds it. A single `SaveChangesAsync` at the end saves both inserts. The logic is fine. The trouble is only the names. `actionIds` hints at some action concept that isn't there, and `dbe` is an opaque abbreviation. Together they make a reader stop and check what the list actually holds before trusting the `Contains` checks.

I'm renaming the list to `existingIds` because it holds exactly the ids already present, so `!existingIds.Contains(...)` reads as "missing". I'm renaming both local records to `systemItem`, since each one is a system item. I considered pulling the duplicated record construction into a helper, because the two blocks differ only in id and description. I'm leaving that alone: the aim is clarity at no risk, and the existing comments already explain the shared-save and empty-Code behaviour. The same tidying runs through the neighbouring handlers, where temporary `result` variables are being inlined into `Result.Ok(...)`.

Nothing outside this method refers to these locals, so nothing else needs to change. Behaviour stays the same in every case: neither id present, one present, or both present, where the final save persists nothing. Any existing test that seeds an empty store and asserts both items appear with `IsSystem` set should still pass. So should one that calls the method twice and asserts no duplicates.